The icon-and-count widget in this file does not compile. Its setters and constructor assign to members named B, C, D and F on the icon and label sprites, but on those types one name covers several values of different kinds: texture, font, text, colour, position, layer, scale. Property syntax cannot say which one is meant. The widget should build again and behave exactly as intended: show the count, lay out the icon and label around Position, and scale both when Active changes. This also matches how the neighbouring screens are being brought back to a building state.

The widget keeps an icon sprite and a label sprite. The constructor sets the icon's texture, layer and a scale of scale * 0.7. It sets the label's font, font texture, layer, scale and colour through the L view. The Count setter writes the number as the label text, calls G(), and reapplies Position. The Position setter measures both sprites and places the icon and the label on either side of a 65-unit gap. The Active setter picks 1.5 or 1.1 and writes it to F on both sprites. Each of these writes uses one overloaded name, such as B, for several different accessors. For example, `this.label.B` is used for font, font texture, text and colour. The compiler cannot bind that as a property, so nothing here builds.

I'll call the accessor methods directly: set_B, set_C, set_D, set_F, and get_D where the scale is read. The overloads then resolve by argument type, and the cast to L still picks the position and colour setters. The other screens that are changing use the same pattern, so I'm following it here too. For widths, I'll read `Width` instead of the `((L) x).B` read, which is probably the same measured width. That still needs a look on L and the sprite type. The parameterless calls icon.D() and label.G() are methods and stay as they are.

A test should pin down a few things. Setting Count shows its string in the label and reruns layout. Position puts the icon at horizontal offset (num - num4)/2 and vertical 75 * FixNoStretch, and the label at (num4 - num3)/2 and -55 * FixNoStretch. Active true gives F = 1.1 and false gives 1.5. The icon scale is 0.7 of the label's.